The database and server selection dialogs refer to SQLDatabase and SQLServer by their bare names. Those names are probably ambiguous or resolve to the wrong type now that similarly named types exist elsewhere in the project or its references. The dialogs should bind unambiguously to the project's own KHCaseImport types, so they build and pass the right objects to callers.

SelectDatabaseDialog keeps a private _SelectedDatabase with a public SelectedDatabase property, and its constructor takes a List of SQLDatabase. On a double-click it does a TryCast of gDatabases.SelectedItem to SQLDatabase, and only a non-Nothing result clears Cancelled. All of these use the unqualified name. If another imported namespace or reference also has an SQLDatabase, the name either fails to resolve or picks the wrong type. Then the TryCast would quietly return Nothing for rows that really are the project's database objects, and the dialog would stay open. Adding or reordering an Imports could make the name resolve, but that depends on what else is in scope. Fully qualifying every use as KHCaseImport.SQLDatabase makes the intent explicit.

SelectServerDialog gets the same treatment for SQLServer. That covers its property, its constructor, its TryCast, and the New SQLServer it builds from the manual server name. Callers that build these lists or read SelectedDatabase and SelectedServer probably need checking so they pass the KHCaseImport types. A test should pin two things down. Double-clicking a row holding a KHCaseImport.SQLDatabase sets SelectedDatabase and clears Cancelled. A row of any other type leaves the dialog open.